In the open-database dialog, the automatic click on the password prompt lands in the wrong spot. The prompt label sits inside a group box, but its position is treated as if it were relative to the form, so the cursor goes off-target. Also, the dialog's tooltip is never disposed with the form. The click should hit the label, and the tooltip should be cleaned up with its form.

The click helper saves Cursor.Position, moves the cursor to the centre of lblReadPassword, clicks, and then restores the cursor. The target point comes from lblReadPassword.Bounds. Those bounds are in the coordinates of the label's parent, which is the group box. The code converts them with this.PointToScreen, which uses the form's client origin instead. That leaves the cursor off by the group box's offset, so the click can go to some other control. Calling PointToScreen on lblReadPassword.Parent fixes this and still works if the label is moved to another container later. The example in the comment, a label at (8,65) sized 280x32 giving (148,81), stays correct, but I need to reword the comment so it says the point is mapped through the group box. A useful test puts the group box at a non-zero offset and checks that the screen point lands inside the label's screen rectangle.

Separately, CreateToolTips builds a ToolTip with no container, so nothing disposes it when the form closes. I'll pass it the form's components container, creating that container first if it is null. I'm making the same change in the other dialogs' tooltip setup methods.